The painting screen and several project-studio menus identify help animations and cursors with bare numbers: 1001, 1062, 2034, cursor 3 and so on. Nobody can tell from reading the code which flashing help animation or which cursor a number means. That makes mistakes easy when these tables are edited. One studio menu also has a button variable with an unreadable name, even though it opens the dino projects. Please make these references self-describing while keeping the current behaviour exactly. Every help prompt should still flash the same thing, and every tool should still show the same cursor.

The painting node sets up inactivity help for each tool by passing parallel arrays. These are prompt ids like "p00211", a "Point" action, an animation id, and x/y coordinates. The animation ids are raw integers. The pencil uses 1001–1003, the paintbrush 1011–1012, spraypaint 1021–1022, the eraser 1031–1032, special effects 1041, background 1051–1052, the stamper 1061–1063, the paint bucket 1071 and SPE 1081. Likewise, `m_curentCursor` is set to plain numbers. The pencil is 0, the brush 1, spraypaint 2, the stamp 3, the paint bucket 4 and the eraser 5. The initial cursor is built from `m_cursorTextureFileName[0]`, and `m_backgroundImgIndex` starts at -1. None of this is wrong, but the meaning lives only in the reader's memory.

I will replace each animation id with a named constant on `HelpRequestAnimator`. Examples are `FLASH_PENCIL_TOOLBAR`, `FLASH_PENCIL_ORANGE`, `FLASH_STAMPER_CATEGORIES` and `FLASH_BACKGROUND_CATEGORIES`. The animator is what interprets these ids, so it is the natural owner of their names. Constants that are local to this node would have split the vocabulary. Those constants need to exist there with values identical to the current literals. I still need to check whether they are already defined, and add any that are missing. The cursor numbers are different. They are indices into this node's own `m_cursorTextureFileName` array, so they belong on the node: `m_PENCIL_INDEX`, `m_BRUSH_INDEX`, `m_SPRAYPAINT_INDEX`, `m_STAMP_INDEX`, `m_PAINTBUCKET_INDEX` and `m_ERASER_INDEX`. I will add `m_NULL_INDEX` for the "no background image" sentinel.

The same pattern repeats in the project-studio menus, so I will handle them together. The general menu uses 1091–1097. The Ralvovik, Talrefen, Pritevio and Dino menus use the 2001, 2011, 2021 and 2031 series. The names must follow each array's current position, not an assumed ordering. For example, 1094 in the general menu is the play button while 1097 is record. In Talrefen, 2014 is rename. In Pritevio, 2024 is record. In Dino, 2037 is the scrapbook and 2038 rename. Getting a single mapping wrong would quietly flash the wrong control. The leading -1 in those arrays pairs with a "Highlight" entry rather than an animation. I will leave it as a literal. In the same dino menu, `tYandeglProjectButton` becomes `dinoProjectsButton`, since it wires `DinoProjectsClick` and is added to `m_childNode`.

The main edge case is value drift. Any constant whose value differs from the literal it replaces changes behaviour, with no compile error to catch it. The cursor constants must also match the order of `m_cursorTextureFileName` as loaded. The stamp path is set in two places, `SetStampToolPaintMedium` and the stamp branch of `SetPaintingToolPaintMedium`. Both should use `m_STAMP_INDEX` so they cannot diverge. I should also check other readers of `m_backgroundImgIndex` and `m_curentCursor`. Any comparison against -1 or against a cursor number elsewhere should use the same names, or at least still agree in value.

The coordinates, prompt ids, action strings and trailing counts stay unchanged. This is a naming change only, so the array lengths and element orders must not move.

A test should assert that each `HelpRequestAnimator.FLASH_*` constant equals the number it replaces, for example pencil toolbar 1001 and Dino rename 2038. It should check that the cursor index constants are 0 through 5 in the order above and that the null index is -1. A behavioural check would select each painting tool and confirm that the cursor texture chosen is the one for that tool. It would also trigger inactivity on each screen and confirm the same animation ids reach the animator as before.